The ad-reward code in ChartBoostStarter is hard to read because of misspelled and meaningless names. The ad result callback is spelled "AdCallackhandler", and its parameter is "resault". Local names such as avil6, lifesi, lif and x hide what they hold. These names are the current score, the candy label objects and their Text components.

I want these names to say plainly what they are, so the reward and label-refresh code can be read and maintained without guessing. Behaviour must stay exactly the same. The same score update and candy-label refresh must still happen, and under the same conditions.

ChartBoostStarter creates a ShowOptions object and sets its resultCallback to a private method named AdCallackhandler, which takes a ShowResult called resault. On ShowResult.Finished, if giveadreward is set and rewardonce is not, the method does the following: it reads "score" from PlayerPrefs into avil6, adds RewardSugar, and saves the new total. It sets rewardonce, calls settimead, and then writes the total into every Text found on objects tagged "candyt", using the loop names lifesi, lif and x. A second reward path further down repeats that block almost word for word, with the same poor names. That path also sets giveadreward to false and disables btn. Nothing here is broken; the names are simply misleading.

I will rename the callback to AdCallbackHandler and its parameter to result. In both reward blocks the locals become score, labels, label and text. I am keeping this a pure rename. The two duplicated reward blocks suggest pulling out a shared helper, and FacebookHandler's givereward has the same shape. But merging them would change structure across files, so I leave that for later. The same tidy-up is going into FacebookHandler, MoreGames, LevelButton and PrefShow so the label-refresh pattern reads the same everywhere.

The callback is private and only referenced when resultCallback is assigned, so renaming it means updating that one assignment. I should still search the project for any other reference to the old name, such as a string-based Invoke or SendMessage. The PlayerPrefs keys "score", the "candyt" tag and the reward conditions stay untouched. A test should show that a Finished ad result still adds RewardSugar to "score" exactly once. It should also show that every "candyt" label displays the new total, and that the direct reward path still disables the button.